The rule that forces every tenth level to be a KillNUnits mission is tied to the gem refill cost. If that price is rebalanced, the mission cadence silently changes with it. The every-tenth-level rule should stand on its own, independent of shop pricing.

Right now getMissionType picks KillNUnits or Timed from MissionTypeCounter modulo TOTAL_MISSION_TYPES. It then overrides the result to KillNUnits whenever the level number modulo REFILL_COST_GEM is zero. The doc comment says that constant is 10. So the behaviour is correct today, but only by coincidence. A refill cost has nothing to do with mission scheduling. A designer tuning the gem price would move which levels become forced kill missions without knowing it.

I'm writing the literal 10 into the condition and updating the comment so it no longer mentions REFILL_COST_GEM. That decouples the two with the smallest change. A dedicated named constant would be cleaner, but the comment already documents the rule. REFILL_COST_GEM stays where it is, since other code probably still uses it for pricing. A test should check that levels 10 and 20 return KillNUnits regardless of the counter, and that level 7 with counter 3 returns Timed.